The code-behind of the moisture/dryness page (VlagSuhPage) is hard to read. Its local names are cryptic, with a flag called chBok, a Y component called Yi, a green channel called GR and a color called brush1. The Russian span comments still carry "1) 2) 3)" numbering that no longer matches the spans, since "2)" appears twice. The file also has using directives it does not need. Please tidy this page so its names say what they hold and its comments are accurate. The validation message, computed values and swatch color must stay exactly as they are.

The calculation handler parses VlagSuhEntLight.Text with double.TryParse into V. A boolean named chBok becomes true only when the parse succeeded and V lies in the inclusive range from 12 to 57. If the parse failed or chBok is false, the handler builds a warning FormattedString. Otherwise it goes on to compute a swatch color. It passes the unrounded WetVlag to ClassCommon.CIE2XYZ, getting X, Yi and Z, then passes those to ClassCommon.XYZ2RGB, getting R, GR and B. It builds brush1 with Color.FromRgb and assigns it to Box_color.Color. None of these names says what it holds. "chBok" is unclear, "Yi" and "GR" break the plain X/Y/Z and R/G/B pattern for no reason, and "brush1" is a Color, not a brush.

I'll rename chBok to isInRange, because that is exactly what the flag records. Yi and GR become Y and G, and brush1 becomes color. The new names cannot collide with anything. Y and G are fresh locals in this method, and color differs in case from the Color type, so C# resolves both unambiguously. Renaming alone is enough. Restructuring, such as folding the range check into one expression, would also be cleaner, but it risks changing behavior around the parse-failure branch, so I'm leaving the control flow as it is.

The span comments "Текст до числа", "Число (цветное)" and "Текст после числа" are fine. Their numeric prefixes are what mislead, since the second block of spans restarts at "2)". I'll drop the numbers and keep the text. The usings for Microsoft.Maui.ApplicationModel and System.Diagnostics.CodeAnalysis look unused here. Before removing them I should check that nothing else in this partial class file needs them. The other partial part is a separate compilation unit with its own usings, so it does not depend on these. A similar cleanup is going on in the lighting page, where ParcedL becomes ParsedL and the span builders get meaningful names, so the two pages stay consistent.

Nothing observable should change. A check should cover the boundaries: 12 and 57 are accepted, 11.9 and 57.1 are rejected, and non-numeric text is rejected. A valid reading must produce the same Box_color and label text as before. The build must also still compile after the usings go.